The MenuJobs and DestinationJobs test classes each define their own private Picked helper that builds the same scene. That scene is client A001 with a Tax folder and letter.txt, client B002, cloud folder A001\Shared and tablet folder Board, with A001 chosen and Go pressed. The two copies have already started to drift, and they lean on ClientJobs for the client folders. I want one shared way for any test class to get that picked seat. I also want to drop the default-view choice that Seat takes but no test varies, so the test harness stays small.

Today Seat's constructor takes a DSN, a default view name that defaults to "Cloud Filer", and a show flag. The view name only passes through AdminSaves, which writes it into cbCloudDefaultView on the Cloud Filer Admin form. Two test classes each carry a private Picked function. Both create a Seat without showing it, call ClientJobs.Clients to lay down the client folders, create cloud\A001\Shared and tablet\Board, show the form, select A001 in ComboBoxClientList and run ButtonGO_Click. The DestinationJobs copy accepts a view argument, but every call site there uses the default. Nothing else appears to set sView.

I plan to move the fixture onto Seat as a public shared function, because Seat is the thing every test class already builds on. Putting it there also keeps it next to Dir and Show, which it uses. I'd rather not have Picked call into ClientJobs.Clients from inside Seat, since that would make the harness depend on a test class. So the seat writes its own clients directly. That means A001 with Tax, letter.txt containing "Dear client", and B002. I'm inferring this matches what ClientJobs.Clients does from how the tests use it. FileTheLetter clicks Nodes(0).Nodes(1), and the undo test checks that clients\A001\letter.txt exists. Whether ClientJobs itself should later call the new fixture still needs a look. Its other uses of Clients have to keep compiling either way.

Since no caller varies the view, I'll remove the sView parameter from the constructor and from AdminSaves. The combo box will then be set to "Cloud Filer" as a fixed value. Any caller that passed sView by name would break at compile time. The only one I know of is the DestinationJobs Picked, and it goes away. Anything else that constructs Seat positionally also needs a check, because the second optional parameter is now bShow. A positional string in that slot would no longer fit. Named bShow:=False calls are fine.

After this, MenuJobs and DestinationJobs call Seat.Picked() and lose their local copies. The existing tests already pin the setup down. The views test expects a top node "A001" with only "Shared" under it. The drag test expects letter.txt to be copied into cloud\A001\Shared with "Dear client". The undo test expects the letter to survive. If those still pass, the shared fixture builds the same world as the two copies did.